Some names in the publish form's code say the wrong thing. In PlayCompletionSound the Stream is called player and the SoundPlayer is called sound. The Close/Cancel button's click handler is still named button1_Click. Readers have to stop and untangle these. The names should match what they hold and which control they serve, and behaviour must not change.

Right now PlayCompletionSound puts one of four resource streams into a Stream named player. It picks the stream from Properties.Settings.Default.Sound, values 0 to 3. It then wraps that stream in a SoundPlayer named sound and plays it. The names are backwards. I'm swapping them so the Stream is sound and the SoundPlayer is player. The selection logic stays as it is, including the case where none of the four values match and a null stream reaches SoundPlayer. I'm keeping this a pure rename, so this isn't the place to change that.

The btnCancelClose handler is still named button1_Click, a leftover default. I'm renaming it to btnCancelClose_Click. The designer wires the Click event by method name, so that subscription has to change in step or the build breaks. The same naming cleanup is probably happening elsewhere, such as Form1_Load and the arrItems locals, and those need the same care with any designer hookups. No new tests are needed beyond a build. A quick check that the button still closes the form and the chosen sound still plays is enough.